Copying geometry that can be selected on its own adds each new copy to the document twice. The root ends up listing the copy as a child more than once, and the document holds it twice. Each copy should be added exactly once, whatever kind of object was copied.

In the copy command, an individually selectable target is duplicated and passed to geomDoc.AddGeometryObject right away, then stored in parentOldNewMap. Later, the loop over parentOldNewMap.Values calls AddGeometryObject on every value again. The existing comment even says these copies are added "here and again in the loop below". The simplest alternative is to drop the early add. But the early add probably matters, since later steps may expect the copy to be in the document already. So I keep it and have the final loop skip copies that were already added.

As the marker I use parObj.Parent == null, on the assumption that adding to the document gives the object a Parent. That still needs checking for the real documents, not only for RoomDocument's Add in the new test. Map values built elsewhere that were never added should still have no Parent and still get added. A test should copy a selectable object and check that the root gains exactly one child per copy and that the document holds each copy once.